In AdsManager, RequestBanner and the interstitial request method each copy an ad unit ID field into a local `adUnitId` string that is used once and does nothing else. This is noise in a small class. Clean it up so both methods read more directly, with no change in behavior.

Right now RequestBanner first calls DestroyBanner. It then copies adMobBannerID into a local string and passes that local to the BannerView constructor, using AdSize.Banner and AdPosition.Top. The interstitial method does the same thing. It destroys any existing interstitial, copies adMobInterstitialID into a local, and hands that local to InterstitialAd. Neither local is changed, logged or reused, so each is just an extra name for a field. I'll pass the fields straight to the constructors and drop the locals.

Strings are immutable and the field is read at the same moment either way, so the ad unit, size, position and the AdRequest built afterward are all unchanged. An empty or null ID still reaches the SDK exactly as it does today. Nothing else in the file has to change. There is little for a test to check beyond confirming that banner and interstitial creation still get the configured IDs.